Handlers attached to the service framework's LogFailureSent or MessageSent events after Start is called are never raised, so anything that subscribes late silently misses sent messages and logging failures. Late subscribers should be notified the same as ones attached before Start.

Right now Start walks m_QueueThreads and, for each queue thread, copies whatever delegate is currently stored in LogFailureSent and MessageSent onto that thread's events, but only if the delegate is not null. A delegate is a snapshot, so anything subscribed afterwards never reaches the queue threads. If nothing is subscribed at Start, the null checks mean no forwarding is wired up at all.

Instead I want each queue thread's events to call back into this object through OnLogFailureSent and OnMessageSent, passing along the event args. Then the owner's current invocation list is read each time an event fires. The alternative of re-copying on every add or remove through custom event accessors is more code and easy to get wrong. One consequence is that the sender handlers see becomes this object rather than the queue thread. I should probably check that nothing relies on the old sender. I also need to confirm that OnLogFailureSent and OnMessageSent exist with matching signatures and are null-safe. A test should subscribe after Start and assert that the handler fires.